The method our dialogs call to fetch translated UI text has a name nobody can read or remember. Every title, combo box item, label and check box caption goes through it, so the unreadable name sits in dozens of call sites and makes the UI code hard to follow, review and search. I want that lookup exposed under a clear, conventional name, and every dialog that builds translated text to use it. Nothing should change for users: the same strings, same arguments, same translations and the same behaviour in every window.

In this dialog, every piece of visible text goes through one static method on the `______x_x__xxxx_x_xx__` class inside `WelreLio._x_xx__xx_____xxx___x__x`. The constructor uses it for the `Title`, for both entries added to `modeComboBox`, and for the two labels packed into `countRow` around `countComboBox`. The helpers `CreateSectionLabel` and `CreateOptionCheckBox` use it too. Each call passes a string from `DecodeString(...)`, or the helper's `text` parameter, followed by `0` and `false`. The method's name, `_x____x_x______x_______x`, tells a reader nothing, so the most common operation in the UI layer is the hardest one to read.

What's needed is a rename, not a change in behaviour. I'll call it `GetText`, the conventional gettext-style name for a translation lookup, so anyone reading `Items.Add(...GetText(...))` sees at once that the argument is localised. I'm keeping the signature as it is. The first argument is the key, then `0`, then `false`, and every call site keeps exactly those values. I'm not adding a wrapper or an alias that forwards to the old name. That would leave two names for the same thing, and the unreadable one would keep spreading. The cleaner result is to change the declaration and fix every caller at the same time, so the compiler points to anything I miss.

The rename reaches well beyond this file. The settings-style dialog with `generalSection` calls the same method, fully qualified, for its title, its section header and the items in its combo box. The recurrence editor calls it through the short class name, `______x_x__xxxx_x_xx__`, without the namespace prefix. Because of that, a search for the fully qualified form alone would miss those calls, so I'll search for the bare method name. Another area uses a separate lookup class, `___xxx_x_xxxx_x____x___x`, whose method `_xx_xx_xxx_x___x_xxxx___` takes the same `(string, 0, false)` shape. It gets the same treatment so there is one readable name throughout, including the save-as-new string in `OnSaveClicked`. Other files call these methods as well, and I'll update them in the same pass.

There are a few edge cases. First, either class may already have a member named `GetText`, possibly an overload with a different parameter list. I need to check that before renaming, or calls could silently bind to the wrong overload. Second, anything that finds the method by its string name, through reflection or a resource or translation extraction tool, won't be caught by the compiler. That needs a look, because a gettext-style extractor configured for the old name would stop collecting the strings. Third, the `DecodeString` arguments and the second parameter of those calls stay exactly as they are. I'm not touching or reinterpreting any of those literals, because the resulting text must be byte-for-byte the same.

For concatenated cases, such as `_repeatLabel` and `_intervalLabel`, where a second `DecodeString` result is appended outside the lookup, the structure stays as it is. Only the method name inside changes, so those suffixes stay untranslated exactly as they are now. Bringing them into the lookup would change visible output and is out of scope.

A test should pin down that the rename is purely cosmetic. The solution must build with no references left to either old name. For a sample of keys, including the empty-string `DecodeString("", ...)` calls, `GetText(key, 0, false)` should return the same text the old method did. Opening this dialog should show the same title, the same two mode entries with `SelectedIndex` chosen the same way, and the same count labels. A quick check of the recurrence and settings dialogs would confirm that their combo entries and labels still show the translated strings.